When a candidate's interview stage results are loaded, the evaluation entries recorded for each stage detail come back empty. The latest single result and the full list of results both lack them. Callers that show or process interview outcomes need those evaluations loaded with the stage detail, so the repository should return them together.

GetJobApplyingStageById currently orders JobApplyingStageDetails by JobApplyingStageDetailCode descending and takes the first match for the stage code. GetJobApplyingStageLst filters by the same code and materializes a list. Neither asks Entity Framework to load the JobApplyingStageEvaluations navigation. Unless lazy loading is configured, and that still needs checking, the collection on each returned detail stays empty. Code that reads evaluations after the repository call therefore sees nothing. I'll add an eager Include of JobApplyingStageEvaluations to both queries. That matches how the stage query in this layer already chains Include calls for related navigations, and it avoids a second round trip per detail or a separate evaluation lookup.

The ordering and filter stay as they are, so GetJobApplyingStageById still returns the newest detail for the stage. A detail with no evaluations should come back with an empty collection rather than fail. A test should check that both methods return evaluations populated for a stage that has them, and that the ById variant still picks the highest detail code.